The mobile service tests don't act like a user. They reach into view models and run commands directly on the phone thread. They flip auto-allowance switches by setting IsActive and running the command themselves. They write into the nickname dialog's EditText. They close screens through CloseSelf or DismissModalViews. This means a screen can pass its test even when a button isn't wired up, a toggle behaves differently, or Submit can't actually be pressed. I want these tests, and the internet ones alongside them, to work through the visible screen: tapping, typing and pressing what a customer would.

Today each mobile test grabs a view model, such as the MobilePagedViewModel, a ManagePlanHeaderViewModel or an option cell, and calls app.OnPhone(() => x.SomeCommand.Execute()). The other helpers follow the same pattern. Flip sets IsActive and then executes ActiveSwitchCommand, copying what its comment says the switch's view holder does. EditNickname casts the alert's View to an Android EditText and assigns Text, which is the only reason the file imports Android.Widget. OpenAddons executes the footer's BuyAddOnsCommand, and OpenAddon picks a card by title and executes its command. The tests leave screens through plan.CloseSelf and success.DismissModalViews. All of it goes around the layout. The disabled state of Submit is only checked by reading IsSubmitButtonEnabled, not by trying to press it.

That is the weakness I want to remove. Flip keeps a second copy of the view holder's logic, so the test checks that copy, not the real one. A wrong binding, a missing tap handler or a back button that does something else would go unnoticed. I'll drive everything through the app's touch scripting instead. "do Command" presses the control bound to that command. "do Command label" picks the one on the cell or card with that text. "tap id" presses a view by id, and "type text" enters text. The toggles become "tap roaming_toggle" and "tap dataToggleButton". Closing screens becomes "tap toolbar_back_button". The nickname is now typed and then saved with "tap Save". The Android.Widget import goes away.

The labels need care. "do ItemSelectedCommand 3GB data pack", "do PurchaseButtonCommand Endless" and "do ExpandCellButtonCommand Endless" all name their cell. In the roaming test the manage-plan button is addressed as "do ManagePlanButtonCommand View usage", probably because its text differs while roaming. I still need to check that against the layout. For the disabled Submit I'll use the single-attempt form, which reports "Submit is disabled" instead of quietly doing nothing. That makes the disabled state an observable result of trying to press it. In the blank nickname test I'll type an empty string instead of three spaces. The script puts the text after "type ", so padding made only of spaces is probably unreliable to pass that way. An empty nickname still exercises the "My mobile" fallback.

The helpers shrink to match. OpenManagePlan no longer needs a dashboard, because the tap finds whatever screen is showing. It takes a logIn flag instead, so a test can reopen the plan after going back. Loaded becomes generic over BaseModalFormViewModel, which lets the change-plan and add-on screens use it. That replaces the hand-written WaitFor on Sections for ChangePlanViewModel and the one inside OpenAddons. OpenAddons is folded into the calls that need it. OpenAddon opens the manage plan screen itself and chains "do BuyAddOnsCommand" with the card tap. Tests keep view model references only where they need to read state.

The internet tests get the same treatment. TopUp and Confirm should take a label instead of a page or plan object, dismissing success goes through the back button, and the top-up and change-plan buttons are pressed by command name. Those helpers' new signatures still need checking against how they find their cells.

The assertions themselves shouldn't move. The usage figures, the alert messages, the stored values in the fake API store, Assert.Same on the returning MobileManagePlanViewModel and the reopened plan's content all stay. The one thing the tests pin down that they didn't before is that pressing Submit before choosing a data pack really is refused.